When the designer generates controls for a page, it needs a name for each one that no other control on the current page already uses, plus a consistent way to build names like "OrdersTableControl" from a base name and a control kind. Today there is no such naming step, so generated controls can collide with existing names on the page.

The current page can already hand back its unique-name list through CurrentPage.GetUniqueNameList(), a Hashtable keyed by upper-cased names. I want a shared helper that checks the requested name against that list. If the name is free, it is used as is. Otherwise the helper bumps the caller's index and tries baseName plus the index until it finds a key that is not taken. The winning name is then recorded in the list so the next call sees it. Keys go through StringUtils.InvariantUCase, so the check ignores case in the same way the page stores the names. The index is ByRef so a caller building several controls keeps counting from where the last call stopped. When there is no current page, or the page returns no list, I return the name unchanged rather than fail.

The second helper just joins a base name and a control kind. It gives callers one place that defines that convention. Callers still need a look to route their naming through these helpers.

Tests should cover:
- a free name coming back unchanged and being entered in the list;
- a clash that differs only in case triggering the suffix;
- the index advancing past several taken suffixes;
- a missing page returning the input name.